The component dialog no longer builds against the current Melmeren library and the shared dialog helpers. Its usings, the calls that fill the scale and paper-size combo boxes, the lookup of the four numbering-offset boxes, the checks of file-management results and the call that moves the open document's path all still follow the old API shapes. I want the dialog to compile again and to behave exactly as before: the same combo contents and selection, the same events ignored, the same save error message and the same document-path adjustment after a folder rename.

The dialog imports Melmeren.BamGlo, Melmeren.BamLage and Melmeren.BamTeppich as plain usings. It fills the scale combo with either the imperial or metric scale strings, and the paper-size combo from PapierExts.PapierformateStr, through Control_.FillCombo with only two arguments. In the offset handler it takes comboboxen.IndexOf(cbox) into a var and calls Ungueltig() on it to skip events from anything other than the four offset boxes. It compares results from Bauaufsichtsebenenbez_MouseLeave_Ordnernameupdate and Datenspeichern against FileMgmtErrorCode.Ok. After a successful folder update it calls Gl.AkvivesDocumentPfadAnpassen with istknoten: true.

Each of these no longer matches the library. BamGlo, BamLage and BamTeppich are probably static classes rather than namespaces, so a plain using is wrong and a using static is what brings their members in. BamLage.Einbau.Indexoffsets still resolves by its full name through the Melmeren using. FillCombo now seems to want the index to select. The success value of FileMgmtErrorCode is None, as the new component-rename helper returns it. The flag on AkvivesDocumentPfadAnpassen is now named nurBeiUebereinstimmungMitBisherigemPfad. IndexOf on a span returns a plain int, and Ungueltig is probably an extension on Melmeren.Index, so the int has to become an Index before the check.

I keep each fix as small as it can be. Writing using static costs less than qualifying every member the dialog uses from those three classes. I pass 0 explicitly to FillCombo instead of looking for an overload, because selecting the first entry is presumably what the old default did. I still need to confirm that, so the initial selection of scale and paper size does not shift. For the offset lookup I cast to Melmeren.Index rather than rewriting the test as index < 0. That keeps one idea of "invalid" across the code, as long as the explicit conversion maps -1 to an invalid Index. I have to confirm this, or events from other controls would fall through into the offset logic. The later use of index as a position in the four-box list also has to keep working with the Index type.

The renamed flag needs care. istknoten and "only when it matches the previous path" may not mean the same thing. I need to read AkvivesDocumentPfadAnpassen to be sure that passing true still limits the adjustment to the case the old call covered. The new BauteilordnerUmbenennen helper calls it without the flag, so the two call sites differ. The ContainsAny(null, "") guard on the returned path pair stays as it is.

A test should pin several things down. Both combos come up with the first entry selected for imperial, for metric and for each paper standard. The offset handler reacts only to the four offset boxes. A failed save shows the error message with the error code and the template path, while None goes on silently. After renaming the component label, the open document's path is adjusted only when the update returns None and both path parts are non-empty.